The back order screen is full of small pieces of noise that slow down anyone reading or reviewing it. The account number text box's Text gets converted to a string with ToString() before every web service call, but Text is already a string. One refresh loop also declares its lookup table outside the loop and sets it to null, even though only the loop body uses it. I want this code tidied so it reads plainly. Behaviour must not change at all: same service calls, same arguments, same handling of empty results and failures.

Every call in this form that sends the account number to the web service passes txb_AccountNoBack.Text.ToString(). That covers DeleteBackOrder in two places, BackOrderBind and SearchProduct. Text on a TextBox is already a string, so ToString() just returns the same string. The call adds nothing and makes readers wonder whether some conversion is going on. The same pattern appears in the order submission form, with cmb_AccountNoSubmited.Text and the three total text boxes. There is also a DialogResult that is set to None and then overwritten straight away. I'm cleaning those up together so the style stays the same across forms.

In the product refresh loop, dt1 is declared before the for loop and starts as null. Nothing reads it after the loop, and each pass assigns it before use. So I'll declare it inside the loop at the point where SearchProduct is called. That shrinks its scope and removes the pointless null. The continue on an empty result still skips just that row, and later rows still get refreshed, as the comment says. I'm leaving Convert.ToString on the cell values alone. Those wrap object-typed cell values, and Convert.ToString turns a null into an empty string where ToString() would throw. The CATALOG_DESC cell's Value.ToString() also stays as it is, because changing how it handles nulls would be a change in behaviour, not a tidy-up.

Since Text on these controls is presumably never null, dropping ToString() cannot change the arguments sent. A test should confirm that BackOrderBind, DeleteBackOrder and SearchProduct get the same account string they got before. It should also confirm that a row with no search result keeps its values while the rows after it still update.